Module groups with a Lines setting other than 2, or with certain module counts, get the wrong number of columns. Modules end up unplaced or rows are left empty. A related label-width path can also leave the log width unset when the label is on the left. Grouped modules should always fit on exactly the configured number of lines, and label widths should be computed for every side.

Today noColumns is computed as moduleRefs.Count / defLines + moduleRefs.Count % defLines. That is a ceiling division only when the remainder is 0 or 1, and it uses defLines even though the grid lays out iLines rows. With defLines at 2 the result happens to be correct, for example 5 modules give 3 columns. Once iLines differs, or the divisor is larger than 2 and the remainder exceeds 1, innerSize is wrong. I'll replace it with a proper ceiling division over iLines, (Count + iLines − 1) / iLines, and guard iLines ≤ 0 by returning 0 columns to avoid dividing by zero. Tests should cover 5 modules on 2 lines giving 3 columns, 7 on 3 giving 3, an exact multiple, 0 modules, and iLines of 0.

In the LogWidth branch, when bLeft is true and the earlier condition fails, retInfo.LogWidth is never assigned there, so the following "-= 2" works on whatever value it already holds. I'll set it to the full width in that case, so the margin and the clamp at zero apply consistently.